The gate checks in the shell no longer build against the current kernel and real-estate APIs. The lease type `Commercial` has been renamed. An `Entity` now takes a further constructor argument. Backup choices expose their location under a new name. Because of this the rounding and restore-password checks fail to compile, and with them the whole gate. I want these checks brought back into line with the current APIs so they compile and still test the same behaviour: twelve-month rounding on a commercial lease, and the D-316(i) prompt for a backup's own password.

Right now this file sets `vm.LeaseType = LeaseType.Commercial`. It builds the pre-change-password entity with the four-argument `Entity("E1", "Before", "Before", "GBP")`. It picks the safety backup from `BackupRestoreVm.Choices` through `c.Path`. None of those members match the current types any more. The lease type to use is now `LeaseType.CommercialStandard`. `Entity` takes a fifth argument, which the sibling fixtures pass as `null`. Each choice exposes `Folder` where it used to expose `Path`. Other gate files and probes are getting the same treatment, so this one is just catching up.

These are mechanical renames, and I'll keep them that way. I could pass something other than `null` as the new `Entity` argument, but the other fixtures use `null`. Nothing in these checks depends on that value either, so `null` keeps the test's meaning intact. For the lease, `CommercialStandard` is the natural successor to `Commercial`. I should still confirm it drives the same quarterly-cheque recognition. If it doesn't, the four 21,250 cheques totalling 85,000 and the rounding of 85,000 / 12 would no longer exercise what the comment describes. In the restore checks, `Single` still throws unless the safety backup appears exactly once. Comparing `Folder` to `safety` only works if `Backups.Create` returns a value in the same form as `Folder`. That probably holds, since the field was renamed rather than redefined, but I'll check it.

The assertions stay as they are. The refused restore must leave `NeedsBackupPassword` set. The control must ask with no password box and must produce a `Confirmation`. The rounding check still pins down the single step and the save notice over twelve whole months. Once it all compiles, a gate run shows whether any of the renames changed behaviour.